This reports form's using list has built up imports it no longer uses, such as the entity cache, Payamak UI helpers, the Khorooj Tardod DAL and some TimeAttendanceUI namespaces. The noise makes the file's real dependencies hard to see and ties it to assemblies it does not need. The goal is to trim the imports to what the form actually references, with no change in behavior.

The form in TimeAttendanceUI.Forms.Reports imports EntityCacheStandard.Cache, PayamakUi.Forms.Helper, TimeAttendanceDAL.Dal.KhoroojTardod, TimeAttendanceUI.Classes and TimeAttendanceUI.Forms.Public. As far as I can tell, none of them resolve any symbol in the file, so they are probably stale. I'm cutting only these five and keeping the rest: the System namespaces, DevComponents.DotNetBar, FormCustom, PacketParser.Attendance.Entities, Serilog, TimeAttendanceDAL, TimeAttendanceDAL.Dal, the TimeAttendanceDAL namespaces for Taradod, Gharardad and Person, and TimeAttendancePrint. I'm removing them outright rather than suppressing the IDE warning. The same cleanup is going through the sibling Gharardad and Reports forms.

The risk is a type or extension method that resolves only through one of these namespaces. The partial class's other files, including the designer, have their own using lists, so they aren't affected. Extension methods are the easy ones to miss. The test is a clean build of the project with no new errors, followed by opening the report form to check that it loads and prints as before.